In dimming mode 14, the five dimming step times are multiplied by 100 and then forced back into 16 bits. A raw time above 655 wraps around to a wrong value before it reaches the timer configuration. The scaled time should keep its full value so that long step times are configured correctly.

When bDimmingMode is 14, the loop takes each of the five TsDimTim entries, copies it into a double, multiplies by 100.0 and writes it back through a ushort cast. The existing comment already says the product only fits while the raw time is at most 655, since 655 × 100 = 65500. Anything larger overflows and loses its upper bits, and that value is then handed to frmTmr.SetConfig. Modes 11 and 0x0F pass the times raw and are not affected. The fix is to stop narrowing: store the double product straight back into TsDimTim[i]. Clamping to 65535 would only swap a wrong value for another wrong one. This relies on TsDimTim holding doubles, which still needs checking along with how SetConfig consumes the scaled times.

The same scale-and-cast pattern sits in at least two other places, under the mode 14 and 0x0E checks, and they should change the same way so every path agrees. The comment above the loop needs rewriting. A test should feed a raw time above 655 (for example 700) in mode 14 and expect 70000. It should also confirm that 655 still gives 65500 and that modes 11 and 0x0F stay unscaled.